Tapping a siege settlement (city, town or village) on the map should open its siege popup exactly once, filled with that settlement's details and ordered through the panel queue like other panels. Today a second handler on the same tap opens the popup, so this is not guaranteed.

Every siege building object gets two handlers for one tap. A BuildingButton has its siegePopUp set to the popup. An ActiveGameObjectButton also targets the same popup, with blockLayer set to BlockLayer.First. The comment above that component says the BuildingButton fills the siege popup, and that the tap opens it through the panel queue. So the second component probably does the opening itself, through the queue. That could show it before it is filled, open it twice, or break the order and blocking of other queued panels.

I will remove the ActiveGameObjectButton and keep the BuildingButton. Removing the open from BuildingButton instead would lose the filling and queuing. I still need to confirm that BuildingButton really opens the popup itself, not only fills it. City, town and village all share this setup path, so one fix covers all three. A test should tap a settlement, check the Siege/SiegeTitleValue text against the settlement's name, and check that no exception occurs.